Several scripts assign values to local variables that are used only once and then discarded, or look up components they already cache. This is noise that makes the code harder to read. The locals should be removed without changing behaviour.

In Game, the player setup copies Unlocks.currentShip into a local shipToLoad. That local is used only once, as the argument to Instantiate. The time formatting helper builds the string into s and then returns s on the next line. Neither local carries a name that adds meaning beyond the expression it holds. I am inlining both: Instantiate takes Unlocks.currentShip directly, and the string.Format call is returned as it is built. The same kind of cleanup is going into the other scripts. GameCanvasUI calls GetComponent<RectTransform>() again when it already has rect, and UnlockData holds vals and keys locals that nothing reads.

Behaviour does not change. Each expression is still evaluated exactly once and in the same order. The rounding and the D2 formatting of the time are untouched. Existing behaviour should stay exactly as it is. The ship should still spawn with the same parenting, rotation and scale. Formatting a value such as 61.235 seconds should still give the same minutes:seconds:hundredths string.